The internal enums that classify quest fail conditions and quest questions are both named just `K`, nested in `QuestFail` and `QuestQuestion`. At every use site in the quest engine, the local-peer quest code, the validator and the fail-reason text, references like `QuestFail.K.Dead` say nothing about what the enum means. They are easy to mix up with each other, and they are awkward to search for. I want these enums to have descriptive names that read clearly where they are used. No behaviour should change: the same fail kinds must be evaluated, validated and described exactly as they are today.

In this file, the fail evaluation switches on `f.Kind` over the nested `QuestFail.K` cases. Dead and KnockedOut look at the bound citizen's native object. ItemLost delegates to `ItemLost(run, f.Role)`. Spotted and SpottedBy walk the spotted list, filtered to players still in the session or the local player. NoticedBy, TooFar and Custom have their own handling. Later, quest registration scans `AllFails(q)` for Spotted or SpottedBy to lazily subscribe the spotting feed through `EnsureSpotted`. None of that logic is wrong. The only problem is that the enum is called `K`, and so is the one in `QuestQuestion`. That makes both opaque at the call site and impossible to grep apart.

I'm renaming the `QuestFail` enum to `FailKind` and the `QuestQuestion` one to `QuestionKind`. The `Kind` field names and member names stay as they are. I considered a `using` alias, but that would only fix readability in one file and leave the declaration cryptic. Promoting the enums out of their classes would widen their scope for no gain. Both stay `internal`, so no public API moves. The public factories like `CitizenDead` or `TooFar` keep their signatures, so mod authors are unaffected.

The catch is that every reference has to move together, or the build breaks. That covers the declaration, the private constructor and the factory methods in `QuestFail`, and this file's switch and the Spotted check. It also covers the reason-text switch, the validator's role checks, and `QuestLocal`'s PlayerKo and ItemLost filters and question handling. The validator builds a label from `what + " " + f.Kind`, which uses the member name, not the type name. Because of that, its messages stay identical. Since the member order and the `byte` underlying type are unchanged, any serialized or stored values still map correctly. The compiler is the main check here. A test worth keeping would assert that each fail kind still produces its expected reason string, and that the validator labels still read like "… Dead".